The point management client gets less reliable the longer it runs. Opening the menu and QR windows again and again uses up graphics handles and memory. The startup focus step sometimes never runs. Calls to the API and token refresh can fail because the client negotiates an old TLS version. QR URLs can carry an access token that has already expired. A downloaded QR image may not be usable once it has been loaded. The client should release what it opens, speak a current TLS version, refresh expired tokens before building links, and return images that stay valid for as long as they are used.

Right now `MenuForm_Shown` creates a `System.Threading.Timer` and holds it only in a local variable. The callback captures that variable, but nothing outside the timer keeps the timer alive. The garbage collector can therefore reclaim it before it fires, and the one-time step that lifts the Deactivate suppression and sets focus is then silently skipped. Making `initialUpdateTimer` a field of the form roots it for the form's lifetime. This is the smallest fix and leaves the callback body alone.

Two places pass the result of `CreateRoundRectRgn` straight into `Region.FromHrgn`: the rounded buttons and the form itself. `FromHrgn` makes its own copy, so the native region handle is never freed, and each button adds one more leaked GDI object. I keep the handle in a local, build the Region from it, and then delete the original. That needs a `DeleteObject` import from gdi32 next to the existing user32 declarations in `NativeMethods`. Along the same lines, the menu's paint handler creates a new `SolidBrush` on every paint and never disposes it. I move it into a using block beside the title font. Forms opened with `ShowDialog` are not disposed when they close, so I dispose `qrCodeForm` after its dialog returns and wrap the other dialog form in a using. The QR image is also disposed once `ShowQRCodeForm` returns. Because that form is modal, the image is no longer displayed by then.

The image download currently wraps `Image.FromStream` in a using on the MemoryStream. GDI+ keeps reading the source stream for as long as the Image exists, so closing the stream can break later drawing or saving. Copying into a new Bitmap is one option, but simply leaving the MemoryStream unclosed is enough here. It holds only managed memory, and the GC reclaims it with the image.

The three request paths, including `/auth/refresh`, set `ServicePointManager.SecurityProtocol` to `Tls` right before building the request. That pins the process to TLS 1.0, which the server probably no longer accepts. I could OR several flags together or stop assigning it at all. I keep the existing per-request assignment and change it to `Tls12`, so every path behaves the same. I still need to confirm that the target framework exposes `Tls12`.

`BuildUrlWithParameters` only refreshes when `accessToken` is empty, so an expired token ends up in the URL. I route it through `Config.IsTokenRefreshNeeded` first and treat a token that needs refreshing as missing, so the existing `RefreshToken` fallback covers both cases. I need to check how that helper handles null or malformed tokens. Elsewhere in the project, an error response is read but never closed, and I close it so its connection is returned. The date sort key also gains the hour and minute when an " HH:mm" follows the date, so entries from the same day sort in order.

Tests should check several things. The GDI object count should stay flat after building many buttons and reopening the forms. A returned QR image should still draw and save after the download method has exited. An expired token should cause a refresh before the URL is built. The focus timer should fire even if a GC is forced right after the form is shown. History entries on the same date should sort by their time.